Several screens in the metadata module break when a call to the DALNOREL service fails or returns partial data. If the service throws, the completion handlers still read E.Result, which raises an unhandled exception in the Silverlight client instead of showing anything useful. When a record has no history, generating department or publishing department entries, loading metadata fails as well. The user should get a clear message when a query fails. Screens should still fill when optional parts of the metadata are missing. The user should be told plainly when there is nothing to show.

Right now the getMetaDataCompleted handler only checks that E.Result is not null. It then calls ToArray on E.Result[0] through E.Result[5] and fills the dropdowns and info panels. The ExcuteSelectCompleted and ExcuteSelectsCompleted handlers in this file also go straight to E.Result, or at most check it for null. In the async proxy pattern, reading Result when Error is set rethrows the service fault. So any server-side exception surfaces as a crash in the callback rather than a message. Separately, the history, generating-department and publishing-department lists can come back null or empty for a record that simply has none, and ToArray on a null list fails.

My plan is to check E.Error first in every completion handler here and show a short failure message. The other Yuan controls use the same treatment for their department and data-type lookups. For the metadata load, I treat a null result or a null E.Result[2] (the dataset info) as "nothing found". That part is essential, and the rest of the handler cannot make sense without it. Items 3, 4 and 5 are optional, so when one is null or empty I substitute an array of 11 empty strings. That lets the downstream code index into it and assign text boxes without special-casing every field. I prefer this to wrapping the whole handler in try/catch, which would hide real bugs and give the user no specific message. The figure of 11 has to match how many elements the later code reads from those arrays. I still need to confirm that against the indexing further down in the handler.

In the outer ExcuteSelectCompleted handler I return early on error, because the inner paging query depends on its result. The ExcuteSelectsCompleted handlers get an error branch ahead of the existing "没有查到相关数据" check. Items 0 and 1 are still assumed non-null when item 2 is present. That is probably fine, but it is worth checking against the service.

A test should force the service to fault and confirm a message appears with no exception. It should also return metadata with items 3 to 5 null or empty and check that the panels fill with blanks. Finally, it should return a null item 2 and expect the "找不到相关数据！" message.